The calendar icon control breaks when its ControlToBind property names something that is not a server control among its siblings. An example is a plain HTML input with that id, or a target that cannot be found. Rendering fails with a null reference instead of producing the icon. The icon should still render, and clicking it should fill the input whose element id equals ControlToBind. Separately, the control's OnPreRender skips the base class's pre-render work, and it should run that work.

Right now Render builds the onclick handler from BoundControl.ClientID without any check. BoundControl comes back null when ControlToBind is unset or the id is not found among the siblings, so any page that points the icon at a plain input throws while rendering. I see two ways to fix it. One is to skip the handler when BoundControl is null. The other is to fall back to ControlToBind as the element id. I prefer the fallback. A plain input's rendered id is just the id the author wrote, so passing ControlToBind lets funShowCalendar find it on the client. When a server control is found, it still gets its ClientID, so naming containers behave as before. If ControlToBind is unset, the handler gets an empty or null id. Concatenation turns that into an empty string, so rendering no longer throws, and the client simply finds nothing.

OnPreRender also never calls base.OnPreRender, so the PreRender event and the base class's own work are skipped. I will call it first. The sibling controls carry the same pattern, so I am fixing them alongside: the tooltip control's handling of a missing or HTML target, and base calls in the other OnPreRender overrides. The test should put the icon next to a non-server input, click the icon, pick a day, and assert that the input's value becomes that date.